The rule that stops a step from being moved under a line where it already appears upstream, which would form a cycle, is enforced only by the drop handler. It is checked in two separate places there, and the tangled flags make the Ctrl and non-Ctrl paths hard to follow: the flag named for copying is set when Ctrl is not held. Any other route to a move could skip the check. The rule should hold wherever a move is applied. Dropping and the Ctrl copy/move menu should behave exactly as they do now, and copying an upstream step should still be allowed.

Today DoDropActivity sets a flag called copyMode to true and clears it when Ctrl is held, so the name says the opposite of what it means. When Ctrl is not held, it calls FindActivity(_line, act) and clears loopCheck if the step is already upstream, and then nothing happens. When Ctrl is held, it opens the copy/move popup. The popup's Closed handler repeats the same upstream test, but only for a Move result, before it calls DoCopyOrMove. So the cycle rule is written twice, and both copies live in the caller and not in the operation they protect.

The problem is where the rule sits. Whether a move would form a cycle depends only on this line and the step being moved, and DoCopyOrMove has both of those as _line and sourceActivity. If I put the check at the top of its Move case, every path is covered, including any caller I have not traced. I still need to look at whether DoCopyOrMove is reached from anywhere else. The other option is to keep the check in the drop handler and just clean up the flags. That would keep the rule in two places and leave DoCopyOrMove able to break the graph. So I will move the check into the operation.

With the check inside DoCopyOrMove, DoDropActivity becomes simple. Without Ctrl, it calls DoCopyOrMove with Move. With Ctrl, it shows the popup, and the Closed handler passes whatever the user chose straight to DoCopyOrMove. The handler still disposes the control, closes the popup and removes itself, so it runs once for each menu. A refused move should break out of the switch before anything is detached. That matters because the Move case begins by nulling every incoming line in FromLines, and a late refusal would leave the step cut off. The summaries of both methods need to change to match: the refusal now belongs to DoCopyOrMove's description.

Copy must not get the check. A copy creates a new activity with a new name, so copying a step that is upstream forms no cycle. The old Ctrl path already allowed that. The check also still runs when the menu closes and not when the drop happens, which matches the old Closed handler. Results other than Copy and Move, such as a dismissed menu, fall through the switch as they do today, as far as I can tell.

A test should pin four things. First, a plain drop of a step that is already upstream of the target line leaves the step's FromLines and its level unchanged. Second, choosing Move from the Ctrl menu in the same situation is also a no-op. Third, choosing Copy from the Ctrl menu for an upstream step does insert a copy, with the next free case-insensitive name. Fourth, a plain drop of a step that is not upstream still detaches its incoming lines and moves it and its descendants to the new level.